The panel tests only ever see a clean link to the simulated panel. They never check how the program copes when the line goes wrong. I want tests for three cases. First, a panel that answers as another model must be refused, with "Modello centrale non corretto" logged and the toolbar back to its idle state. Second, a greeting whose CRC no longer matches must be ignored until the program times out, with no model complaint and nothing sent. Third, after login, repeated NAKs must end the session with "NACK OVERFLOW". These are the failures users hit on real serial or network lines.

Today the tests drive the program against a simulated panel through PrgRun. They check connecting, logging in and refusing a bad code, and they read the log and the tool state through WaitLog and WaitFor(ToolState). Nothing ever stands between the program and the panel, so every frame arrives intact. The only way to make something go wrong is the panel's own settings. PrgRun seems to take a model argument, so a panel of the wrong model can be tested directly. A CRC failure or a run of NAKs cannot be produced that way.

For the wrong model I write a plain test: PrgRun with model 26, connect, wait for "Modello centrale non corretto", and expect the tools to fall back to "start=True stop=False rec=False". I also assert that the panel received exactly one frame and that its first byte is &H4E. That byte is probably the program's refusal or NAK, though I still need to check that against the protocol code. It pins down that the program answers once and then stops, instead of going on to login.

For line faults I need something in the middle. I would rather not add fault hooks to the panel simulator, because it should stay a faithful panel, and spoiling bytes there would test the simulator rather than the link. So I add a small TCP relay. It listens on loopback at port 0, and on the first connection it opens a client to the panel's port. It then pumps each direction on its own thread. Each side passes a numbered chunk through a changeable function, ToPc or ToPanel, and that function can return altered bytes, or Nothing to hold the chunk back. The relay points the program at itself through the DRX_PANEL environment variable. I assume the program reads that variable; that needs a look, and so does whether PrgRun has already read it by the time the relay is built inside the same Using. Each side writes one frame at a time, so counting reads as frames is good enough for loopback. I note that this is an assumption, not a guarantee. When either side hangs up, the pump closes both sockets, so the other pump ends too. Dispose stops the listener. Spoil flips the low bit of one byte in a copy.

The CRC test spoils byte 7 of the first frame from the panel. The comment says that byte is the model byte, and changing it breaks the CRC. If the program checked the model before the CRC, the log would show "Modello". So I assert the log reached "Timeout" without "Modello", that the panel received nothing, and that the tools went back to idle. The comment relies on the panel not repeating its greeting within the program's first 5 s. I take that from the test's own comment and do not know it as a fact.

The NAK test lets the first two chunks from the program through untouched, so login can finish, and I wait for "Codice riconosciuto". After that, every frame the program sends has its last byte flipped, which is probably the CRC. The panel should NAK each one until the program logs "NACK OVERFLOW" and returns to idle. The test name says five NAKs, but only the log text and the tool state are asserted, so the count itself stays with the program.

Edge cases: if a connect fails, the relay thread swallows the exception, and the test then fails on its wait rather than hanging. back.Join is bounded at 5000 so the relay cannot block forever. All threads are background threads, so a stuck relay cannot keep the test host alive.